The bottom-left joystick does nothing today, so the player has no direct way to walk the hero around the world. Pushing it, or pressing WASD or the arrow keys on a desktop build, should move the hero in the direction the camera faces. Releasing it should stop the hero.

The joystick component currently holds only layout values like thumbRadius and thumbPos and sets its singleton in Awake. It exposes no direction, so nothing can read how far it is pushed. PlayController is where Update already runs per-frame logic, and it has an isJoyStick flag and a locomotor with an isRocker switch. That makes it the natural consumer. I want the joystick to expose a simple axis with x to the right and y forward. For now I fill that axis from WASD and the arrow keys, so it works and can be tested without touch input. Each direction adds or subtracts 1. Opposite keys cancel out, and diagonals give a vector that is not normalized, so the consumer normalizes it.

In PlayController I read the axis only when the joystick instance exists and is active in the hierarchy. While the axis is nonzero I rotate it by the camera's yaw and feed the locomotor a one-point path one unit ahead. The first frame of a push sets isRocker and stops the AI. I chose this instead of a separate movement path because the locomotor already drives movement. On release I clear the flags and call Stop, which should probably tell the server where the hero stopped. The scene setup also has to create the Joystick object. A test should pin down that opposite keys cancel, that a diagonal gets normalized, and that releasing causes exactly one Stop.